Test classes and their section comments refer to "Job 6", "Jobs 28-35", "issue 8" and similar. These are planning numbers that mean nothing to someone reading the tests. The comments should describe only the feature area each test group covers, so the tests make sense on their own.

The MapTests summary begins with "Jobs 6-8:" and then lists the map, the screens before and after a level, and lives. The divider comments "//// Job 6: the map ////", "//// Job 7: before and after a level ////" and "//// Job 8: lives ////" follow the same pattern. The descriptive half of each comment is already good. The number in front only points into some external work breakdown, and that reference will go stale. So I drop the numbers, keep the descriptions, and capitalise each description's first word where the number had led. Renaming or reorganising the tests would also remove the coupling, but it would churn test names for no gain.

This is comments only, so MapTests behaves exactly as before. The sibling test classes need the same treatment so none of them keeps job numbers. That covers EventsTests, MiscTests, ScenesTests, PuzzleTests with its "issue 8" mention, and StoreTests with its plain // comments. No new test applies. A quick search for "Job" in the test sources afterwards should confirm that nothing is left.